Staff can't change the service item on an order that is already sitting in the board's waiting queue. They should be able to open an editor from a queued order. It should show the current item types and items from the server, and it should preselect the order's current item. This lets mistakes be fixed without re-entering the order.

The EditJsWaitItemView window only has its parameterless constructor. Its view model reads item types and items from cached files on disk, and it defaults the selection to the first item in the list. Nothing connects it to a particular waiting order. The board needs a command that opens the view for a queued JSOnWaitingModel. So I am adding a constructor that takes that model. It builds EditJsWaitItemViewModel with a BDA01Service and the waiting model, loads the type list, and sets the DataContext. The view model is being moved to service calls, and its selection will prefer the waiting order's itemId. Type "1" is still preferred, and the first entry is the fallback when neither is present.

Changing the type has to reload the item list. I am handling that in itemTypes_SelectionChanged, not in a binding. The view model's SourceItem is rebuilt on each load, so I assign items.ItemsSource and SelectedItem again afterwards. The handler returns early when there is no view model, when the selected entry isn't an ItemTypeViewModel, or when the type is already selected. This probably prevents a reload loop when setting SelectItemType raises the event again. A test should check that opening the view preselects the waiting order's item, and that switching types shows that type's items.